When some lives are missing, each one comes back after a fixed wait. But when a life is granted, the time already counted toward the next one is thrown away. A player who waits 95 s, then starts a level and wins it back, sees the countdown start over. Time already waited should count toward the next life. Separately, the remote balance request has a 5 s timeout. An answer that arrives after it must not replace the default balance or be saved. Both behaviours need tests so they stay fixed.

Today LifeManager adds the lives earned from the elapsed seconds. If the player is still below BALLANCE.MAX_LIFE, it calls ACCOUNT.SetSpendLifeTime() with no argument, which restarts the clock at zero. With a 300 s wait, 650 s elapsed grants 2 lives and the remaining 50 s is lost. The account test in this file encodes that loss. After 95 s of waiting, a spent life that is given back on a win ends with GetLifeSeconds() below 5 and the timer text hidden.

The fix is to pass the leftover, seconds minus addLife times LIFE_RESTORE_TIME, into SetSpendLifeTime, so the clock resumes where it was. That keeps the existing call site rather than adding separate remainder bookkeeping. Whether SetSpendLifeTime already accepts an offset, and what its default means, still needs a look. The guard on MAX_LIFE stays, so a full stock still does not carry any time over.

The test then expects the opposite of what it checks now. After the spend-and-win round trip, GetLifeSeconds() should fall between 95 and 100, allowing for a few frames. The timer text should still show one of the two strings computed earlier from LIFE_RESTORE_TIME - 95. I keep those strings in a local so the second check reuses exactly the values the first check accepted.

For the timeout, the Serve helper needs an optional real-time delay before it writes the body. The test boots against a server that answers with lrt = 1500 after 1500 ms. It advances game time past the 5 s limit, sleeps so the late reply can arrive, then runs a few more frames so anything queued is processed. It asserts that lrt is still the 30-minute default and that nothing was saved. I still need to check that the balance loader really discards a response that lands after its timeout. If it does not, the loader has to change too. Mixing game time and real time is fragile, so I keep the margins generous and close the listener before asserting.